The resident flow for generating a temporary visitor permit has several problems. The QR code it draws comes out mirrored along its diagonal, so the image does not match the encoded permit and probably fails to scan reliably. Names, comments and other typed text go straight into the HTML confirmation messages, so any markup a resident enters changes how the message renders. If the chosen house cannot be found, the flow crashes instead of asking again, and the chosen house is not always persisted. The flow should produce a correct QR, show text literally, and recover gracefully.

The temporary-permit flow keeps its state in T_Variables rows keyed by chat, flow name "Residentes_Generar_Permiso_Temporal", variable name and user. At the house step it loads the "Calle" variable, then looks up T_Domicilios by Casa.Text and Calle.Text, restricted to houses where T_Domicilios_Residentes links the current user. It then reads Domicilio right away, with no null check. A typo, a stale variable, or a house the user does not belong to gives a null Domicilio and an unhandled exception. I want to catch that case, answer "⚠️No se encontro el domicilio, selecciona el domicilio", set Status 2 so the chat returns to house selection, and return before the later code reads Domicilio.

The QR bug is in the drawing loop. It walks qrCodeData.ModuleMatrix[y][x], but it computes rectX from y and rectY from x, so each module lands at the transposed position. QR codes are not symmetric under transposition, so the picture is wrong. The fix is to swap the two so that column x maps to the horizontal coordinate and row y to the vertical one. The offset term (size - Count*10)/2 is zero because size is Count*10, so I leave it as it is. While I'm in this code I'll declare QRCodeGenerator, QRCodeData, QRCode and the SKBitmap with using declarations. They are all disposable and are currently never released on each permit generation. The bitmap still has to live until the encoding further down finishes, and a using declaration keeps it alive until the end of its enclosing block.

The confirmation messages are built by string concatenation with literal <br> tags, so the client renders them as HTML. Tipo.Nombre, VariableNombre.Text, VariableNumero.Text, VariableFecha.Text and the free-form Body.Text for "Indicaciones" are all inserted raw. I'll wrap each one in WebUtility.HtmlEncode, and do the same for Tipo.Nombre in the "El horario para … es hasta las …" message. The <br> markup I write myself stays unencoded. The Representantes and Caseta controllers render residents, vehicles and permit comments the same way, and they get the same treatment so that stored text shows literally everywhere.

I also notice that in the branch that sets VariableDomicilio.Number = Domicilio.ID, no save follows before the code moves on to listing T_Tipos_Visitas. The choice therefore probably never reaches the database, and a later step that reads the Domicilio variable could see an old value. I'll call db.SaveChangesAsync right after the assignment. The branch that creates the variable presumably saves already, but that still needs a look.

I considered validating the house earlier, at the point where Casa is stored. But the lookup happens here, and handling the failure next to the dereference is the smallest change that covers every path into this step. Rebuilding the messages through a templating layer would be cleaner, but it is far too much work for this fix. Per-field encoding is explicit and easy to check.

For tests, the existing permit test can decode the returned PNG. It can then regenerate the QR for "Velleza_{calle}_7A_{id}" at ECC level Q, walk the module matrix, and assert that the pixel at (x*10+5, y*10+5) is black exactly when ModuleMatrix[y][x] is true. That check only passes when the orientation is correct. The domicile-card test should give a resident a name containing markup and assert that the card shows it encoded. A case with an unknown house should get Status 2 back instead of an error.